The scroll strip starts dragging whenever the mouse or finger is held down over its touch area, even when the press began somewhere else and only slid onto the strip. It jumps and moves unexpectedly. It should follow only drags that started on it.

Today the drag branch runs whenever PRIDALIN.InputX.GetMouseButton(0) is true and touchRectContains holds. The branch that records startTouchPos and sourcePos runs only when a press begins on the strip. A press that starts outside and then moves in therefore drives the drag with stale or missing offsets, so the strip jumps. I considered changing only touchRectContains or the hit test, but the rect tells where the pointer is now, not where the press began. So I'm adding a touchBeganInside field. It is set alongside startTouchPos, required by the drag condition, and cleared in the GetMouseButtonUp(0) branch so the next press starts clean.

The snap-back logic on release still runs for any release, as it does now. The existing drag test has to press only once the touch area is in place. Otherwise the press may not register as beginning inside, so it probably needs a short wait first. A test should check both cases: a press beginning outside and sliding in leaves the strip still, and a press on the strip still drags and snaps back.